Pieces in the furniture scene should move with the mouse's left button or a single finger, and turn with the right button or a second finger. The draggers' "move the piece" mode must use the same name as the new input managers, so that pressing actually moves the piece.

FurnitureDraggerPC enters its positional branch only when myMoveBehaviour equals MoveBehaviour.translate. That branch casts a camera ray from the clamped mouse position plus dragCorrection and reads the ray's y direction. The new ObjectDraggerManagerPC and ObjectDraggerManagerMobile build each dragger with either MoveBehaviour.drag or MoveBehaviour.rotate, so that mode is now called drag. I rename it in the enum instead of keeping translate as a second name for the same value. Two names for one mode would leave readers unsure which to check, and the managers already speak of dragging.

The comparison has to change in all four draggers at once: FurnitureDraggerPC, AcessoireDraggerPC, FurnitureDraggerMobile and AcessoireDraggerMobile. The enum definition changes too. Any other use of translate, for example in the base draggers or in GUI code, still needs a search, or it will stop compiling. A test should check that a left click or single finger on a piece moves it, for both furniture and accessories, and that a right click turns it rather than moving it.